The store classes all hard-code C:\RenreLinData as the home of notifications.db, config.db and their backups. That ties the app to one drive and one Windows layout, and the path is repeated in many places. Users want the data location defined once so it can be changed in one place, with error messages reporting the real location.

In this notification store, LoadConnectionString creates C:\RenreLinData if it is missing and throws FileNotFoundException when notifications.db is absent. It then builds the SQLite connection string from the same literal. The constructor's error message names the literal folder too. Each config store repeats the same pattern for config.db, and the backup code builds its paths from string concatenation. A move would mean editing every copy and keeping them consistent.

I'm routing everything through a shared Models.DataFolder, with Root and a Combine helper, and I'm updating all the stores together. Combine is better than concatenating with backslashes because it handles separators, including the nested backup paths. The exception text has to use Root so it reports the actual folder. The connection string keeps Version=3 and foreign keys=true, and the folder-creation and missing-file behaviour stays the same. A test should check that the connection string and the FileNotFoundException path both point under DataFolder.Root.